Several view models in the SIExplorer WPF view layer are hard to read. Locals carry names that say nothing or mislead: ffcb, retval, tempFile for what is really the error log path, dummyN for a PDF file name, missingMessage for a list of files that already exist. There are also redundant steps, such as calling ToString() on values that are already strings, temporaries that are returned at once, and casts that do nothing. I want these cleaned up so the code says what it means, with no change at all to behaviour, messages or the files produced.

In the change request view model the cancel button text getter builds a string into a local named ffcb and then returns it. The country list helper adds regionNames.DisplayName.ToString() to ourCountries, although DisplayName is already a string. It then orders, de-duplicates and materialises the list into ourList, only to return it. EmailCr stores the result of PromptToSave("emailing") in retval and keeps ErrorLog.ErrLogPath in tempFile. The save error handler calls ex.Message.ToString(). The PDF print path builds Path.GetFileNameWithoutExtension(path) + ".pdf" into dummyN before passing it to PrintSIXMLFile. None of this is wrong, but the names hide intent. tempFile reads as though a temporary file is being created, when it is really the optional error log attachment.

I am treating this purely as a readability pass, not a logic change. I rename retval to bSaved, because the trailing comment already explains that a false value stops the email. tempFile becomes errorLogPath and dummyN becomes pdfName. I drop the redundant ToString() calls and return expressions directly instead of going through single-use locals. I considered merging the string.Empty initialisation of errorLogPath into a conditional expression. I am leaving that alone: MAPImailCR still has to receive an empty string when IncludedErrorLogChecked is false, and the current form makes that obvious. The OrderBy(...).Distinct().ToList() chain keeps its order of operations.

There are edge cases to check. ex.Message is used directly inside string.Format, which gives the same text. ToString() on a string returns the same value, and the difference would only show if DisplayName were null, which RegionInfo should not produce. The "_" prefix on the cancel text is kept, so the access key behaviour stays the same. Since every rename is local to its method, nothing outside the method can observe it.

The same pass reaches other view models. In the tree code, a cast of chk to bool before assigning IsChecked goes away. The count of children whose IsChecked is null gets a name that says it counts partial items, not unchecked ones. scope becomes sectionFilePath. In startup, a pointless int cast on a ternary disappears and oldSIVersionOptions becomes siVersionOptions, because the options also cover the newer-version case. In the submittal code, fileName becomes fileNameError, and missingMessage and fileWillExist become existingFilesMessage and existingFileCount. I still need to check that every use inside each method is renamed consistently, since a missed reference would fail to compile rather than misbehave.

Tests only need to confirm that behaviour holds. The country list should still be sorted and free of duplicates. The error message text should be unchanged. EmailCr should pass an empty log path when the error log checkbox is off, and ErrLogPath when it is on. The PDF name handed to PrintSIXMLFile should still be the base name with ".pdf".